When an element's input bit size is 8 or more and not a multiple of 8, its input byte size comes out too small. For example, 12 bits gives 1 byte instead of 2. The input byte size should round up so that every input bit fits within the byte size.

Right now, when BitSizeInput is 8 or more, ByteSizeInput is set to BitSizeInput/8. That is integer division, so it truncates. Any leftover bits past the last whole byte get dropped. The comment even says this on purpose: 12 bits gives 1 byte. Yet the branch for 1 to 7 bits already rounds up to 1 byte, so the two ranges don't agree, and a 12-bit input would have its upper 4 bits fall outside the buffer.

I'll keep the division and then add one byte whenever BitSizeInput is larger than ByteSizeInput*8. That keeps the edit inside the existing branch and leaves the sub-8 branch as it is. A ceiling formula would also work, but this is easier to read next to the current code. The comment has to say "rounded up" from now on. Tests should check that 8 gives 1, 9 gives 2, 12 gives 2, 16 gives 2, 17 gives 3, and 1 to 7 still gives 1. Anything that reads ByteSizeInput to compute offsets probably needs a look, since its sizes may grow.